The top-bar layout code in this UI goal layout script is hard to follow because of its loop variable names. The children of the top panel cell are walked under the unclear name `gloab`, and each single element inside "Panel" is called `panelElements`, plural. A reader has to work out from the name checks what these variables hold. I want names that say what each variable is, so the layout code is easier to review and change. The layout itself (anchors, sizes, the sprite and the font size) must come out exactly as it does today.

The block I'm touching runs after the cell's anchoredPosition is zeroed. It walks the direct children of `cell`. The comment on the GoalsPanel branch says GoalsPanel is a child of TopPanel, so `cell` is the top bar here. For the child named "Panel", it sets matching anchorMin and anchorMax, sizeDelta 1080 by 345 and a zero anchoredPosition, and it assigns `topBar` to its Image. It then walks Panel's own children: LevelNo, SettingsButton, MovesTimeValue (whose Text fontSize becomes 50), MovesTimeIm and LvlIm (both stretch, because their two anchors differ), and ScoreBar. For the child named "GoalsPanel", it sets its anchors and a 1080 by 140 size.

The problem is readability, not behaviour. `gloab` means nothing to me, and I can only guess what it is meant to say. `panelElements` reads like a collection, but each iteration holds one Transform, so a line such as `panelElements.GetComponent<RectTransform>()` suggests the wrong thing. I'll rename the outer variable `topPanelChild`, because it is a child of the top panel. I'll rename the inner one `panelElement`, because it is one element of "Panel". The same cleanup is going through other scripts. There, vague `obj` parameters become `itemId`, `popupType` or `levelNo`, and handlers get names that match the events they serve. This file should follow the same pattern.

I'm keeping this to a pure rename. The code suggests bigger changes. The repeated `GetComponent<RectTransform>()` calls could be cached in a local. The anchor/size/position quartet could go into a helper. The name-matching chain could become a lookup. Each of those would make the block shorter, but each also mixes a structural edit into what should be a no-risk change. This is UI layout tuned by hand, and I want a reviewer to confirm at a glance that every number stays the same. The ScoreBar branch goes through `.gameObject.GetComponent` for its anchors and MovesTimeValue uses `.transform.GetComponent`. Both are odd but harmless, and I'll leave them as they are so the only change is the identifier.

Edge cases are few because only local names change. The GameObject name strings compared with `Equals` ("Panel", "LevelNo", "GoalsPanel" and so on) must stay exactly as they are. I still need to check that `topPanelChild` and `panelElement` don't clash with any field, parameter or other local in the enclosing method. C# would reject a local that shadows another local in an outer scope, and a field with the same name would make later edits confusing. The comment about a null `topBar` leaving the Image without a sprite still applies, and I'll keep it beside the assignment.

Apart from the renames elsewhere, nothing outside this block depends on these names, since both are foreach locals. In the other scripts, where event handlers are renamed, the `+=` in OnEnable and the `-=` in OnDisable must both name the same new method. If they don't, the handler never unsubscribes. That deserves a careful read, though it is separate from this file.

For testing, a compile is most of the proof. Beyond that, I'd check that after this layout pass runs for the band, the objects end up where the code puts them. Panel should have sizeDelta 1080 by 345 with anchors at (0.5, 0.613). GoalsPanel should be 1080 by 140 at (0.5, 0.15666). MovesTimeValue's Text should have fontSize 50. MovesTimeIm and LvlIm should keep their stretched anchors, and Panel's Image should hold `topBar`. If all of that matches, the rename changed nothing at runtime.